The part of the shape rasterizer that walks the shape matrix row by row, builds the fade-out lines and writes them to the knitting map and table is out of step with the rest of the class. It still declares the old namespace, class name and helper type names, while the other parts of the same partial class, and the small helpers around them, already use the new namespace and names. As a result the pieces do not merge into one class and the rasterizer cannot be built. I want this part brought in line with the others so the class compiles as one, with its rasterizing behaviour exactly as it is now.

Today this piece declares `internal sealed partial class RasterizeShape : IRasterizeShapeElement` in `Lanvemex.Nortarix.Vision.Service.Vision`. It builds its per-rasterization state as `InternalStates` and queues each row's edges as `FlowLine` objects. The helpers that take those lines also use `FlowLine` in their signatures: `IsFadeoutActive`, `ApplyJobMatrixElement`, `WriteToKnittingMap` and `WriteToKnittingTable`. The body itself reads fields such as `ams`, `amj`, `amk`, `amt`, `amw`, `amx` and `amy`, and writes `ami`. None of those fields is declared in this piece, so they live in another part of the partial class.

That is the cause of the failure. The companion files already sit in `namespace A`, and their comments refer to the rasterizer's other parts as `EVV`, with pieces such as EVV.3 and EVV.4. A partial class only merges with parts that have the same namespace and the same name. This piece is therefore a separate, incomplete class, and the fields it relies on are probably not visible to it at all. The fix is to move it to `namespace A` and name it `EVV`. Its state type and line type then have to follow the names the rest of the namespace uses, which are `VAV` and `JAV`.

I considered adding a using alias, or keeping the old namespace and pointing it at the new types. Neither helps, because an alias cannot make two partial declarations with different names or namespaces become one class. Renaming is the only route that merges the parts. I am also trimming the usings down to what this piece still needs. The imports from `Lanvemex.Nortarix.Vision.*`, the diagnostics, extensions and maths namespaces, `FlowTables`, `FlowTables.FlowTable` and `Tables.Shape` go. Dropping the `FlowTables` imports probably also avoids a clash between the old `FlowLine` name and the new line type.

The behaviour must not move at all. Rows are still visited from `amw` to `amx` inclusive, in steps of 16. The toggle `flag` still restarts on each row from `SteppingDirection == ShapeSteppingDirection.LeftToRight`, and it flips before every edge. A true flag makes a `Boundary.Left`/`DirectionType.Backward` line, and a false one makes a `Boundary.Right`/`DirectionType.Forward` line. The left key is handled before the right key. Pairing in queue order stays as the comments describe: a right line with no left line before it stays unpaired and keeps its full width. I leave every comment in place.

Some things still need a look. `JAV` must have the same four-argument constructor (line reference, `Boundary`, column, `DirectionType`) and the `KnittingData` and `KnittingElement` members that the write methods dereference. `VAV` must expose `defaultShapeLineValues`, `defaultFadeOutKeAssignment` and `defaultFadeOutWidth` as settable members. `Boundary`, `DirectionType`, `UnionKeyOrId` and `ShapeSteppingDirection` must still resolve through the usings that remain. Any other file that still names `RasterizeShape`, `FlowLine` or `InternalStates`, such as factories or tests, has to be updated in the same pass.

A test should first confirm that the class builds as one. It should then rasterize a known shape and compare the knitting map and table output with what the old class produced. That shape should include a row where a right edge comes with no left edge before it, and rows at the upper bound of the 16-step walk. Both stepping directions should be covered, checking that the first edge of each row gets the boundary and direction the toggle dictates.